On the pack view screen, when the in-app shop gets an answer from the store, the player often does not see it. After a successful purchase, or when the store reports that it is unavailable or that billing details cannot be used, closing the shop restarts the whole screen. That wipes out the follow-up shop or the error notification that should appear next. These answers need to stay visible on the current screen. Separately, two of the locked pack slots (counters 4 and 5) currently do nothing when tapped. They should play the locked sound and show their matching unlock notification (rate and code), the way the other locked slots already do.

Right now endShop does nothing unless m_bShop is set. When it is set, it tears down the shop, clears m_goShop and always calls CStateManager.fetch().switchState(m_strStateName). Switching to the state's own name restarts the screen, which is good for refreshing the pack grid after a normal close. The store-response branch calls endShop and then immediately calls startShop or startNotification. Those calls probably land on a state that is about to be replaced, so the player never sees them.

I'll give endShop an optional bRestart parameter that defaults to true. Existing callers keep the refresh behaviour, and the three response branches (Response >= 0, -3, -4) pass false. The alternative is moving the switchState out of endShop into every caller. That touches more call sites and risks losing the refresh somewhere. The default parameter keeps the change local. One open point: the purchase branch now reopens the shop without a restart, so the pack grid may not reflect the purchase until the shop is closed normally. Closing normally does restart, so that is probably acceptable, but it needs checking. I also need to check whether the -1 branch and any other paths should skip the restart too.

For the locked slots, I'll add a branch for iCounter 4 or 5 next to the existing social and 6/9 branches. It plays SFX.level_locked and shows unlock_rate for slot 4 and unlock_code for slot 5. Those notification types must exist and must be handled wherever notifications are built.

Tests should cover three things. Each store response leaves the notification or the reopened shop on screen. A plain close still refreshes the grid. Tapping slots 4 and 5 shows the right notification.